Backups of single files and folder contents misbehave in three ways. The progress labels and bar go back to their idle text at the wrong moment, because the check treats progress as a fraction when it is a percentage. Unchanged files are uploaded again every pass, because the stored modify date never matches the file's exact write time. And when no version copy could be moved aside, the upload still overwrites the current remote copy and the old version is lost. These files should stay untouched until a later pass.

Both upload paths build a Progress<FtpProgress> callback that resets lblproc1, lblproc2 and the bar once (int)p.Progress equals 1. FtpProgress reports a percentage, so that branch fires at about one percent and is skipped at completion. A finished transfer leaves live figures on screen. The check should compare against 100, and the comment should say the value is a percentage. The same test in another handler needs the same fix, and negative "unknown" progress is clamped to 0 there before it reaches the bar.

The change check compares info.LastWriteTime directly to result.LastModifyDate. The stored date is probably saved at coarser precision, so the two never match and every pass re-uploads. I'll compare info.LastWriteTime.RoundMilliSecond() instead. That helper is presumably what produces the stored value, but I still need to confirm it rounds the same way the saved date does.

In the versioning block, the current remote file is meant to be moved into a version slot first, with version.IsMoved set and the version added to _updateVersionFiles. If that move never happens, for example because the portal is offline and no slot comes back, version stays null or unmoved and the code goes on to overwrite the remote copy anyway. I'll add a guard in both loops: when version?.IsMoved is not true, increment _checkedFiles and continue, so the file is counted but deferred to the next pass. The null-conditional covers the case where version was never assigned.

Tests should pin three things. With the portal offline, the remote file must still hold the old content. A second backup of an unchanged file must leave LastBackup untouched. And a finished transfer must leave the bar full.